The PIN pad card-swipe response carries neither the card that was read nor how the read ended. Because of that, the Ingenico card read cannot produce track two, account, expiration, key serial number or the manual-entry flag. The response should expose that card data and a completion status.

This response class, probably the `CardSwipeActionResponse` that the Ingenico mapper consumes, ends after its existing regions. It has no card payload and no completion status. The mapper needs `swipeResponse.data` with `track`, `track2Size`, `enteredAccount`, `expireDate`, `ksn` and `manualCode`. It also needs a way to tell whether the service finished the read. So I am adding a `data` property of a small separate type, plus a `CompletionStatus` of the existing `ActionCompletionStatus`, which means importing `CyraVel.Activities.Support`. I am keeping the lower-case property names so they match the service's JSON and Newtonsoft binds them without attributes. I am deliberately not mirroring every track, PIN block and SRED field. The mapper now uses only these six.

The expiration arrives as MMYY. The mapper slices it by position and takes the last four of the account. A missing or short `expireDate` or `enteredAccount` would throw there, so that handling probably still needs a look. A test should deserialize a sample swipe payload and check each `data` field and `CompletionStatus`. It should also check that an expiration such as "0427" maps to month 4 and year 27.